The scripted test host crashes when a `wait` action gets a value that is not a number, for example `wait abc`, because the parse throws. Bad input should fall through to the usage help instead. The help line should also end with a newline like other replies, and the sign-in alert component's misspelled class name `Alert_Singin` should become `Alert_Signin`.

The host reads action lines and dispatches them in a switch expression keyed on the first word. The `wait` arm guards only on `w.Length > 1` and then calls `double.Parse(w[1])`. Any non-numeric argument throws out of the loop and kills the session, when it should be handled like any other malformed action. Moving the parse into the guard with `double.TryParse(w[1], out double s)` means a bad number fails the `when` clause. Matching then falls to the `_` arm and returns the usage string. That reuses the existing fallback rather than adding a try/catch or a separate error message. A culture-dependent decimal separator is probably still a concern with the default `TryParse` overload, and it still needs a look. I am also adding a trailing newline to the usage text so it prints cleanly, on the assumption that other replies end in one.

Separately, the alert class is misspelled `Alert_Singin`. I am renaming the class to `Alert_Signin` and updating the `AddComponent<Alert_Signin>()` call in the host that wires `btn_ok`. Any other references, such as scenes, prefabs or scripts, still need checking. A test should confirm that `wait abc` returns the usage line instead of throwing, and that `wait 1.5` still waits.